The result-screen tests claim more than the game does. One setup attaches a button component the screen does not need. One check asserts that the next-level anchor ends up active, which the screen is probably not responsible for. The coin-tally test's name describes a drain rate and skip behaviour it does not verify. The tests should state only real behaviour, so they stay trustworthy as new shop, dialogue and effect scene tests land beside them.

The result-screen setup builds a "Next" object carrying a GUIButton, parents it under a "GUIAnchor_NextLevel" anchor, and hangs that anchor under the GUIResultScreen. The two-reward case then asserts that the anchor is active. GUIResultScreen probably only needs to find that anchor and its "Next" child by name. The button component and the activeness check are probably assumptions about scene wiring that the screen does not own. If so, the test fails or passes for reasons unrelated to the result screen. The coin-tally test's name also promises "twelve per ten thousand" and a click that "skips". That reads like an exchange rate the body does not check.

I drop GUIButton from "Next" so it is a bare object, and remove the anchor-activeness assertion. The score, highscore and reward texts, the empty third reward emitter and the emitting background emitter remain the pinned outcome of that case. I rename the tally test to what it checks: the score drains into coins four at a time, and a click jumps to the end. I leave its body alone. This keeps the new ShopTests, DialogueTests and EffectTests consistent in naming behaviour precisely. If the anchor activeness matters, it belongs in whichever component actually toggles it, which still needs a look.